Our UnityForms list item still exposes `ColumnCount` and `GetColumnContent`, which nothing appears to use. Sibling controls carry similar unused counters. This dead surface suggests features the controls don't offer and clutters the UI layer as real dialogs replace stubs. Remove members nobody reads.

Today `ColumnCount` returns `m_Texts.Count`. `GetColumnContent` returns `m_Contents[column]` when `column < m_Contents.Count`, and null otherwise. The two lists are separate, so a column count taken from the texts says nothing reliable about the contents. As far as I can tell, no caller depends on either member, including the dialogs now being filled in through NewListBox. I still need to search the whole project to confirm that before deleting them. Fixing the accessors to agree would mean maintaining API nobody exercises, so removing them is simpler. `GetColumnStr`, `SetColumnStr`, `Grow` and both backing lists stay as they are.

Other controls get the same sweep. `ElementCount` goes from `UIListItemContainer`. `LineCount` and the write-only `m_fScroll` go from the text list, which leaves `ScrollListTo` with an empty body. The check is mainly that everything still builds. A small test should confirm that `GetColumnStr` still returns an empty string for a column past the end.